The build project's options control no longer compiles. The bare `MainForm` and `CheckBox` references are now ambiguous or resolve to the wrong type, and some of its imports are no longer needed. The control should build again and keep the same behaviour: it reads the current project from the main form and saves the script-copy path.

Today this control reaches the main window through bare `MainForm.Instance`. It does this in the `Project` property and again when it saves options, where it writes `OutputScript` if `cbSaveScriptCopy` is checked. The controls in this namespace that are changing alongside it hit the same problem. The cause is probably that a `MainForm` name can now be reached from several imported namespaces. So I qualify every use as `Forms.MainForm`. Inside `SelsaRen.Build.UI.Controls` that should bind to the form in `SelsaRen.Build.UI.Forms`. I prefer this to adding a type alias because it matches the other controls I'm touching. `CheckBox` is probably ambiguous between `System.Windows.Forms` and the user-security-setup checkbox. A using-alias to `SelsaRen.Common.UI.UserSecuritySetup.CheckBox` settles that without rewriting every declaration, and again matches the sibling control. I still need to check that `cbSaveScriptCopy` and any other checkbox fields really are that type.

While editing the usings I drop `SelsaRen.Common.DBTasks` and the two `Helpers` namespaces, which look unused here. Removing them may also be what clears the ambiguity. If anything still needs them, the compiler will say so. Other files are switching `ProjectType` checks to `BuildDatabase`, so any remaining old enum names across the project need a look too. The test is simply that the solution builds, and that saving with the script-copy option checked still stores the path on the main form's current project.